Two example scene builders each keep their own private helper for setting a private [SerializeField] field by reflection. They differ in name and in binding flags, and one also matches public fields. There should be one shared helper in the common utility class that both scenes use.

The menu scene builder has a private static Set that looks up an instance field, public or non-public, and assigns it. The other scene builder has a private static Field that does the same lookup but with only the NonPublic flag. It uses Field to set jumpCD and jumpDist on Jumper and jumpForce on JumperTransform. Two copies means two behaviours, and Field is easy to confuse with the menu's own Field helper, which adds LocalizationField entries. So I am moving a public static Set into the shared class that already holds the TextAsset, Sprite, Mesh and Clip factories, and I am keeping the wider Public | NonPublic flags.

The move has knock-on edits. Both local helpers get deleted, and the Jumper callers switch to Set. The menu file no longer needs its using System.Reflection, and the new method spells the flags out in full. Both call sites probably reach Set unqualified through a static import of the shared class, but I still need to check that. GetField returns null when a name does not exist, so a misspelled field still throws NullReferenceException, same as before. A test should check that Set writes a private serialized float and also a public field.